Every call to Scene.Build should start from the state a real launch would have, with fresh process statics. Today that is not true. ResPathManager's folder map, which is filled once per process, carries over from one build to the next. The Vungle video-ad plug-in keeps whatever listeners an earlier build registered. Only the test fixture clears the folder map, so anything else that builds a scene twice gets stale state. Separately, the game-over, online game-over and player-info dialogs get an empty "Tip" label they never use. Those dialogs should not have one.

Scene.Build creates a new Scene, builds the prefabs and roots, and wires the MGUpdate object. It never resets anything static. ResPathManager keeps a private static dictionary, s_upgradeResDic, that is meant to be filled once per process. Vungle, the video-ad plug-in, keeps its listeners in private static fields. When Build runs a second time in the same process, the folder map is already populated and the ad plug-in still has the previous scene's handlers. The second "launch" then behaves differently from a cold start, and it probably calls into components from the earlier scene. Right now the test setup clears s_upgradeResDic by reflection before it calls Scene.Build, but it does nothing about Vungle. Any other caller of Build gets no reset at all.

I'll move the reset into Build itself, before BuildPrefabs runs, so that building a scene always means a fresh launch. I'll use the same reflection approach the test already uses for the dictionary: look up the non-public static field, cast it to IDictionary, and call Clear. Clearing keeps the dictionary instance that ResPathManager holds, rather than replacing it with null. For Vungle I'll set every non-public static field to null. That clears the listener delegates. It is broad, though, so I still need to check that Vungle has no non-public static field that is a value type. SetValue(null, null) on such a field probably resets it to its default instead of failing, but I want to confirm that is acceptable, and that no field holds something Vungle expects to be non-null. If ResPathManager's field is ever renamed, GetField returns null and Build fails immediately. For setup code that is acceptable. With the reset in Build, the test can drop its own clearing code and the System.Collections and System.Reflection usings it no longer needs.

On the dialogs: the Dialog helper always adds a "Tip" label, and GameOverDialog, OnlineGameOverDialog and PlayerInfoDialog pass an empty string because they have no tip. They build their own labels such as Title, Result and Name. A stray empty Tip child serves no purpose and could confuse any lookup by name. I'll make a null tip mean "no Tip label", update the doc comment to match, and pass null from those three dialogs. Callers that pass real text are unaffected, and so is any caller that passes "".

The edge case I care about is Build being called repeatedly in one process, which is exactly what the test fixture does in its setup for each test. After this change each call should see an empty folder map and a Vungle with no listeners, whatever the previous scene registered.

A test should build the scene twice and check that the second launch reaches BtnSingleGame just like the first. Ideally it should also check that ad callbacks do not reach objects from the first scene. Another check worth adding is that the three dialogs have no "Tip" child while the dialogs with a tip still have one.